Playback and export go through CompositePlayerLib, and its PlayerClass is only a COM import. Every call goes to a native component that has to be registered on the machine. So the continuous player control and the export tasks cannot work, or be tested, anywhere that component is missing.

We want the player, its FrameReceived event and the export settings to be ordinary managed types that the rest of the code can use directly. The export tests can then build real WMV, FLV and MPEG2 files from sample recordings. What the consumers see must not change.

Right now this interop file declares PlayerClass as a ComImport coclass. It has the CLSID, a ComSourceInterfaces attribute for _IPlayerEvents, and each method (Open, AddFile, AddImage, Build, Play, Pause, Stop, GetFileLength, Clear, Export, SetSize, SetRate, Reset) is an extern InternalCall with a DispId. None of it has a body. The runtime forwards every call to whatever is registered under that GUID, so without the native server nothing runs.

The consumers are ucPlayer in ContinuousPlayerControl and CExportRun in the export tasks. They hold a PlayerClass, and LoadCutlistHandler passes one around. The export code also builds an ExportSettingsClass. I want those call sites to stay as they are. That means the name PlayerClass has to survive, along with its methods and the FrameReceived event. Only the COM-bound declaration leaves this file, and a managed PlayerClass probably lives in its own file. I still need to check that every caller compiles against it.

Several types were supplied by the type library. Player, _IPlayerEvents_Event and ExportSettings now need to be declared here as plain interfaces. Player only extends IPlayer. _IPlayerEvents_Event keeps its ComEventInterface attribute pointing at _IPlayerEvents and the event provider, so the event shape matches what callers already subscribe to. ExportSettings gets every property the export path reads:
- audio bitrate and sample rate
- compression type
- FPS, width and height
- video bitrate
- WMV version
- quality
- the output FileName

I am writing down that the bitrates are in kbit/s, because that is how the export profiles hold them. Whatever implements Export must not take them as bit/s. A test should pin this by checking that an export at a profile's bitrate comes out near that rate and not a thousand times off.

I could drop the event provider and raise the event straight from a managed class. But keeping _IPlayerEvents_EventProvider as a partial class, with an explicit _IPlayerEvents_Event.FrameReceived that routes to add_FrameReceived and remove_FrameReceived, leaves the existing sink-helper plumbing alone. Subscribers keep the same contract.

The teardown method, Finalize, takes the monitor on the provider and only works when m_ConnectionPoint is non-null. It unadvises every sink by its cookie, then sets both the connection point and the sink list to null. That makes a second call a no-op. The connection point may no longer be a real COM object, so Marshal.ReleaseComObject must run only when Marshal.IsComObject says so. Otherwise it throws on a managed object.

Naming the method Finalize draws a compiler warning about interfering with destructor invocation. It is meant to be called explicitly, and Dispose calls it. I still need to confirm that the other part of the partial class actually does that.

The tests should cover the whole path:
- Generate two short recordings with ffmpeg.
- Save small profiles for WMV, FLV and MPEG2.
- Run export tasks and check that the output files exist.
- With an OutputDir, expect one file per ForExport clip, named after ClipName.
- Without one, expect everything in OutputFile.
- An aborted run should leave no files behind.

Frames from the player should drive the progress reports. The queue and its list file are shared per process, so these tests must run without parallelism.